Several counters and locals in the game's UI and gameplay scripts have names that hide what they hold. In the compendium screen, the enemy card's star field is called a "flag" though it holds a 0–3 star count. The screen's tally of enemies met has an unclear name that only a Japanese comment explains. Elsewhere, locals are named after the getter that filled them, or are called `num` or `ak`. Rename these to say what they mean so the code can be read and maintained. Behaviour must stay exactly the same.

In CompBookChara, `StarFlg` holds the value of `Save.C.GetEnemyStars(EnemyNo)`. The code then switches on it with cases 3, 2 and 1 and a default. Later it is compared against 3, 2 and 1 to set the big star sprites, and it is passed to `CompBookScreen.C.SetDialog`. So it is a count of stars, not a flag. The cases for 1, 2 and 3 stars each add one to `CompBookScreen.C.Chara8D`. That field is reset to 0 in the page setup and shown as `Chara8D + "/34"`. Its comment says it is the number of enemies met, counted by CompBookChara, and nothing in the name `Chara8D` says so. I'll name them `StarCount` and `MetCount`. I keep the existing comment, since it still describes the field correctly.

The same fix applies to a few other scripts. The cause is always a variable named after where its value came from, not what it means. In game_cb_meter, `GetCrazy` is a local copy of `Save.C.GetCrazy()`. It counts down each time the meter empties, and the coroutine ends once it drops below 0, so `crazyLeft` fits. In PanelSpriteStudio, `GetBrake` is a multiplier built as `Save.C.GetBrake()*0.1f+1f`, or 1.1f in the tutorial run, so `brakeFactor`. In MaxCombo, `num` is the maximum combo. In StageSelect, `ak` is the page index and `num` the child count, so `page` and `pageCount`. The 4200/3500 value is an x position, so `x`. I considered going further, for example replacing the literal "/34" or the star switch with a loop. I'm not doing that: the goal is readability with no chance of behaviour drift, and a pure rename keeps that promise.

The case to watch is that `Chara8D` is a public field on a MonoBehaviour, so Unity serializes it. Renaming it drops any value saved in scenes or prefabs. It is reset to 0 before each count, so this probably doesn't matter, but I should confirm. Adding `FormerlySerializedAs` is an option if I want to be careful. `StarFlg` is private and the other names are locals, so no serialization concern there.

Anything else that touches `CompBookScreen.C.Chara8D` has to move to the new name. The compiler will flag every such use, and I'll grep to be sure. I also need to check that no local rename shadows or clashes with an existing member. `x` and `page` in StageSelect are the ones to check.

Since nothing should change at runtime, the useful checks are these. The compendium counter still shows the number of enemies with at least one star, out of 34. The star sprites and dialog match the saved star count. The crazy meter still stops after its count goes below zero. Stage select still opens on the right page with the right arrows showing.